When a database command fails, the library is supposed to record the failure in the company database's `erro` table. Today nothing is written at all. Support has no record of what went wrong, on which screen, for which user, on which machine or in which version. I want each failure stored with its timestamp, description and SQL text, plus the form that triggered it, the user's id and login, the computer name, the MAC address and the application version. If no company is selected, nothing should be recorded. Logging must never raise a second error.

Write_Error_Log in Clas_MySQL already has a summary comment. It says the routine records the user, the computer, the MAC address and the version, and that without a chosen company there is nowhere to write. The body is empty, though, so every call is a no-op. The fix is to make the routine do what its comment promises, writing into `erro` inside the schema named by MySql_Schema_Name. The routine exits first when that name is blank, which covers the "no company selected" case.

The awkward part is knowing which form caused the error, because callers only pass Description and SQL. I'd rather not change the signature and every call site for that. Instead, the routine walks the current stack trace. It takes the first frame whose declaring type is a Form and whose assembly is not this library's own. That skips any forms inside this library and reports the screen in the calling application. The version comes from that form's assembly, falling back to the entry assembly when no form is found; if both are missing, it is an empty string. For the MAC address, I take the first network interface that is Up and not loopback, and stop only when its address bytes are non-empty, formatted as dash-separated hex pairs.

For the insert, I use an ADODB.Command with positional parameters rather than concatenating values. The description and the failed SQL almost always contain quotes, and building the text by hand would break on exactly the statements we most need to log. The schema name goes into the identifier with backticks stripped. NOW() supplies the timestamp on the server side. The user id and login come from Usuario.Id and Usuario.Login; I still need to confirm those members exist with those types, since cod_usuario is bound as adInteger. The command uses Adodb_Connection, which is probably the same connection whose command just failed. That is acceptable as long as the connection itself is still open.

Everything after the blank-name check sits inside a Try whose Catch does nothing. A logging routine that throws would replace the real error with a confusing one, or recurse if the insert goes through the same error path. Possible failures include a missing `erro` table, a closed connection, an uninitialised Usuario or a network API exception. In each case it is better to lose the log entry than to disturb the caller.

Tests should cover four cases. With a company schema set, a failing query made from a form in another assembly should insert a row whose form column holds that form's type name and whose SQL column holds the statement verbatim, quotes included. With an empty schema name, no insert should be attempted. With the connection closed, the routine should return quietly. With no form anywhere on the stack, the row should have an empty form name and the entry assembly's version.